Playing a recording by name doesn't work. The AudioManager looks names up only in the media set it got at construction. RecordingManager files recordings in the running activity's media set, so they are never found. Audio played by name should resolve against the current activity's media set, and recordings should play without a language.

Right now AudioManager keeps a readonly _mediaSet that is fixed when it is constructed, and every by-name lookup goes through it. RecordingManager files recordings into the active activity's MediaSet, which is probably a different instance, so those names never resolve. The fix is to make _mediaSet writable and add a setter-only MediaSet property. In StartActivityProcessing, right after StateManager.Activity is assigned and before the audio event handlers are attached, the activity hands its own MediaSet to the AudioManager. IAudioManager doesn't expose this, so I cast to AudioManager. Widening the interface would also work, but the cast keeps the change small. I still need to check whether any other IAudioManager implementation is ever passed in here, because the cast would throw for it.

The other half of the problem is the language. GetLanguage in the audio factory has to treat AudioType.Recording the way it treats Sfx and return null, because recordings are filed with no language. A test should pin down two things. After StartActivityProcessing, playing a recording's name finds the file in the activity's set. And starting a second activity moves lookups over to that activity's set.